Clients of the hardware-server connection cannot ask the server to run remote-care tests. We need a way to start either one named test or an XML list of the tests scheduled for an event. The request must also say which image the test scans into.

This namespace already models server commands as small classes. Each one holds public parameter fields and overrides DoCommand. That override writes key/value pairs with Set and then defers to base.DoCommand. For remote care there is a base, CommandsRemoteCare, but no concrete command that asks the server to run tests. I'll add one in the same style rather than inventing a new call path. It sets "Command" to "RunTests" and passes TestName, TestList and CurrentDCObjectID. The ID goes as a string via ToString, matching how the other entries travel.

Edge cases: a caller will usually supply only one of the name or the list. Both default to string.Empty, so the unused one is sent as an empty value, not left out. The server side probably treats empty as "not given", but that still needs a look. CurrentDCObjectID defaults to 0 when it isn't set. A test should check that DoCommand fills all four entries with the expected keys and values, including the empty-string defaults.